Reading the changed user states from a device returns wrong results. Every state in a multi-state response carries the same index, object number and status, all taken from the start of the whole buffer rather than from its own entry. A device reply with an error code is still parsed as if it held data. States need to decode correctly per entry, and error replies need to be reported as failures.

In the loop that walks the response cells, each iteration slices out a `cell` and checks its trailing `idTest` against 0xFFFF, then ignores that slice. It parses `RObjectNumber` from `data` at offset 5, reads `index2` from `data` at offset 2 and `status` from `data[9]`. Because those offsets index into the whole payload, every `UserState` gets the first entry's fields. I switch all three reads to the cell. Subtracting the 2-byte header gives offsets 3, 0 and 7, which matches the old absolute offsets for the first entry. This is probably the header size, and I should check it against how `cell` is sliced.

In the outer request loop, the code handles the end-of-list return code by breaking. Any other non-OK code falls through to `response.Result.Data` and is decoded. I add an explicit check for `ReturnCodes.OK` that logs the code and returns a failure result. A test should use a response with two distinct cells and assert that each resulting state keeps its own values. It should also cover an error return code producing a failure rather than states.